The interrogation window still offers the old question topics (whereabouts, motive, opportunity, relationship) and sends evidence questions under an old topic name. The server now handles the revised topic set and treats evidence questions as ExplainEvidence. The window should offer alibi, other suspects, crime night and relation questions. It should also send and label evidence questions the way the server expects, so questions are answered and recorded correctly.

Right now the HUD's `Topics` array lists `Whereabouts`, `Motive`, `Opportunity` and `Relationship`. The evidence buttons call `interrogation.Ask` with `InterrogationTopic.Confrontation` and the evidence id. The transcript shows "<id> kanıtı" only for lines whose topic is `Confrontation`. On the server side, the evidence path (the pinned/inspected check, and passing `evidenceId` into `Interrogation.Answer`) now keys on `InterrogationTopic.ExplainEvidence`. A HUD that still sends another topic for evidence would skip that path, and `Answer` would get a null evidence id. The topic set has also moved to `Alibi`, `OtherSuspects`, `CrimeNight` and `Relation`, so the HUD's old names are probably no longer valid enum members at all.

The fix is to point the HUD at the current enum. The four topic buttons come from the new values. The evidence button and the transcript label both use `ExplainEvidence`, and the comment next to the topic buttons names the right topic. These must stay consistent: if the ask and label sites disagree, evidence lines would show a topic name instead of the evidence id. I still need to check that `Interrogation.TopicName` has display names for the new values. A test should check three things. Each topic button asks with the matching topic and a null evidence id. An evidence button asks with `ExplainEvidence` and its id. Transcript lines with that topic render as "<id> kanıtı".